This screen draws its dimming overlay from the old LEVEL_MENU_BACKGROUND texture name. The project is moving to a single G.TextureSheet naming for texture sheets, so the old name has to go and the screen should still show a semi-transparent black layer over the game.

At present the draw call indexes G.TextureSheets with G.TextureNames.LEVEL_MENU_BACKGROUND, stretches that texture over a 0,0,1280,720 rectangle, and tints it Color.Black with alpha 150 before the text is drawn. The rest of the screens are being moved to G.TextureSheet entries such as WHITE_PIXEL and XMLBANNER, so this reference to the old enum breaks once the naming is unified. I'll point it at G.TextureSheet.BLACKSCREEN and keep the tint, alpha 150 and rectangle as they are. The file also has a using for SnowSurvival.StatsObjs, which this change drops. Before removing it I still need to confirm nothing in the file depends on that namespace.

Another option is WHITE_PIXEL, which the other overlays use. Under a black tint it gives the same result. I prefer BLACKSCREEN because it names the intent directly. A check should confirm that the texture really exists at that index. It should also confirm that the screen renders a 150-alpha dark layer under the text rather than a missing or odd-looking texture.